Cancelling a share refresh for the selected group stops new server and share results from coming in. Servers that are still scanning can still report that they have finished, though, and that can update refresh progress for a refresh the user already cancelled. After a cancel, no further callbacks from the old scan should reach the console.

CancelRefreshSharesForSelectedGroup nulls OnServerFound and OnShareFound on _scanner and then nulls _scanner itself. The start loop in RefreshSharesForSelectedGroup sees the null and stops starting more hosts. OnServerFinished is left wired, so hosts already in flight can still call back into the console when they complete. That probably touches _refreshSharesProgress or other per-refresh state after the cancel. I will clear OnServerFinished in the same block as the other two handlers and update the doc comment to say so. That keeps every scanner callback detached in one place. The alternative is guarding each handler with a check on whether _scanner is null, which spreads the cancel logic around.

One edge case still needs a look. If the finished callback is what normally marks progress complete or cleans up state, some other code path may now have to do that cleanup after a cancel. A test should start a refresh over several hosts, cancel while some are still running, and check that no found or finished callbacks reach the console afterwards.